The DAL query calls in this MMHead code, and in many report and production classes, carry redundant casts on the returned list and on the null event-log argument. The noise hides what each call does. I want plain calls that keep exactly the same results.

Today the addon lookup casts the result of GenFrameDAL.ExceuteSelectQuery<MMAddonDTO> to List<MMAddonDTO>. Both that call and the detail call to GetDistinctFieldsFromEachTableFutureLoadQuery<MMDetail> pass (EventLogDTO)null as the last argument. Those casts are probably left over from overloads, or a return type, that once needed them. If the method already returns List<T> and only one overload fits this argument list, they do nothing. Dropping them is better than adding helper wrappers, because a wrapper adds indirection for no gain. The same cleanup goes into the other report DALs so the call style is consistent.

Two things need checking before I rely on this. A bare null becomes ambiguous if another overload takes a different reference type in that position. Removing the list cast fails if the method returns something wider, such as IList<T>. Either mistake fails at compile time rather than at runtime. I leave the (List<MMHeadDTO>)(object) cast in the header code unchanged for now, since it goes through object and needs its own look. The paging values (-1, -1 here) stay as they are. A successful build plus a run of the addon and detail lookups, with the same row counts as before, should confirm nothing else moved.